In the daily mission list, every unlocked mission shows the completed checkmark even when it has not been played yet, so an open mission at 0/1 looks as if it were already done. The checkmark should appear only once a mission is actually cleared. The lock and unlock icons should keep following whether the mission is open.

In ScrollDailyItem.ScrollCellIndex the cell reads its DailyMissionData and drives m_obj_clear, m_obj_lock and m_obj_unlock all from isOpen. The progress counter already uses isClear to show 1 or 0. So an opened but unplayed mission gets a checkmark and a 0/1 count at once, which contradicts itself. The cause is that the checkmark is tied to the wrong flag. The fix is to drive m_obj_clear from isClear and leave lock and unlock on isOpen, and to update the summary comment to match. I am not adding a combined condition such as isOpen && isClear, because a cleared mission is presumably always open, and the count already relies on isClear alone.

A test should open EASY and confirm that cell 1 shows no m_obj_clear while it stands at 0/1. After the stage is played and cleared, the test should confirm that the checkmark appears next to a count of 1.